A ruby whose kanji is a single character stored as two UTF-16 units, such as 𠮷, is checked against the wrong glyph's end time. A ruby with an end time limit can be dropped from the kanji it fits, or fail when that kanji ends the line. Rubies should be matched by the kanji's actual last character, whatever its encoding.

Ruby positions are glyph indices into the combining-character list, and oEndTimes and ends are indexed per glyph. The end-time check in the ruby matching, the end time given to the last ruby part, and the right edge passed to LayoutRubies all compute the last glyph as the ruby's position + Kanji.Length - 1. For 𠮷, Length is 2, so the check reads the next glyph's end time. In a line of 𠮷 at 1–2 s, 野 at 2–3 s and 𠮷 at 3–4 s, with a ruby EndTime of 2000, the first 𠮷 is probably compared against 野's 3000 and skipped. The last 𠮷 would index past the end of the list.

I count the kanji in text elements with StringInfo.LengthInTextElements at all three places, so the index matches how the glyphs were split. A unit test should build exactly that line and assert that ApplyRubiesWithPos keeps only key 0. A writer test with a surrogate-pair kanji under a ruby at the end of the line would cover layout and timing end to end.